The test helper that imports a dictation into the Recording Tray and selects it has a name and summary that only say "a new dictation". In practice the email and FTP send tests depend on that dictation being finished. The helper's name and doc comment should say so, so readers know what state the dictation is in and why sending works.

The private helper ImportAndSelect builds a temporary source folder, imports the named file through the File menu and selects it alone in its list. Its callers then send it by email to typist@example.com and to the "LocalFtp" FTP profile. Its summary calls the result "a new dictation", which hides a fact the send steps rely on: the imported dictation is a finished one. I'm not checking here whether some other helper might import unfinished dictations. I only want this one to state its contract.

I'll rename it to ImportFinishedAndSelect and change the summary to "A new finished dictation…". The two calls, with MAIL0001.DSS and FTP00001.DSS, change to the new name. I'm not changing the body or adding a parameter for the finish state, because no caller needs a different state now. This is a rename only, so the test behaviour and its assertions on the subject and attachment names stay as they are. I should still search for any other references to the old name before building.